This test spells out its own wait for the gameplay screen to become active and then looks the screen up again. The pattern is verbose and duplicated. The test should use the shared wait that returns the active screen, so it is shorter and consistent with the other tests, and its checks on the score overlay stay the same.

Right now the test calls h.StepUntil with a lambda. The lambda looks up h.Screen<GameplayScreen>() twice and checks that its ScreenState is Active, with a 20f timeout and the label "the level". Afterwards the test calls h.Screen<GameplayScreen>() a third time to read the _scoreOverlay field. This is noisy, and a helper Menu.WaitActive<T>(harness, timeout) probably already exists and returns the active screen. I'll confirm its signature and how it fails on timeout before relying on it.

I'll pass the screen returned by Menu.WaitActive<GameplayScreen>(h, 20f) straight into GameHarness.Field<ScoreOverlay>. That drops the separate lookups and keeps the same 20f timeout. The "the level" label goes away, so the failure message on timeout may change. The asserts stay as they are: IsFullyDisplayed, and that _chestToDraw is ChestBronze. No other code needs to change. The test still pins down that the bronze chest is shown once the level is active.